The test helper that closes stray message boxes relies on a private iterator method that only wraps Application.OpenForms. That is needless indirection in the test code. The open forms should be snapshotted directly, with the same closing behaviour and less code to maintain.

Right now a timer Tick handler builds a new List<Form> from EnumerateForms(). That method just yields each Form in Application.OpenForms. The handler then walks the list and acts only on forms whose type name is "MessageBoxForm". The copy into a list matters. Closing a form changes Application.OpenForms, and enumerating that collection directly while forms close would fail. So the snapshot has to stay, and only the helper around it is redundant.

I'm replacing it with Application.OpenForms.Cast<Form>().ToList(), which needs a System.Linq using, and then deleting EnumerateForms. ToList still takes the snapshot eagerly before the loop body runs, so closing forms mid-loop stays as safe as it is now. The type-name filter is untouched. Other changes in the project probably rely on Linq too, but that still needs a look. An existing test that triggers a message box should still see it dismissed.